When a seat starts a game, the room game number it takes is wrong in some cases. A held room game is reused as-is and overrides a live carry. A live carry should win. Otherwise the seat should move one past the room game it held at its last start, but only if that game froze. This keeps seats in a room numbering games consistently.

Today `StartNumbers` checks `roomGameHeld` first and returns `roomGame` unchanged. Only after that does it look at the carry, taking `carried + 1` when `carried >= 1` and `!carrySpent`. So a held room game shadows a live carry, and the "one past" step sits on the wrong value. I want the opposite precedence. A live carry is already the number to use, so `game = carry`. Failing that, the room game held at the last start gets `roomGame + 1`, but only when it is at least 1 and has not been `unfrozen`; otherwise it gets -1. The fallback stays the same: 1 when `firstInRoom && roomFresh`, else -1. The counter rule is also the same: the game when `counterFollows`, else `last + 1`.

I'm reordering the parameters to `carryHere, carry, roomGameHeld, roomGame, unfrozen`. That makes the signature read in the order of the checks, so every caller needs a look to be sure it passes the carry value itself and the frozen state rather than the old spent flag. Tests should pin down several cases. A carry must win even with `roomGameHeld` set. A held room game of 3 that is not unfrozen should give 4, and should give -1 once unfrozen. A room game of 0 should give -1. The fresh-room fallback and both counter modes also need cases.